Cached images are not reliably found again after the app restarts. The cache file name comes from the URL's string hash code, which is probably not stable from one process to the next. Each start can then miss files saved earlier, download them again and leave orphaned copies behind. The same URL should always map to the same cache file, so a file from an earlier run is reused.

ImageLoader builds the local path as CommonInfo.imageCachePath() plus urlStr.GetHashCode() in four places. Those are startLoading, the download coroutine that writes the file, loadLocalImage and saveImageToLocal. String hash codes are probably randomized per process on newer runtimes and are not a stable identifier anyway, so the File.Exists check in startLoading can fail after a restart. I want a stable digest of the URL instead. The project appears to have Utils.md5Encrypt, so I use that in all four spots. If one spot kept the old name, writing and reading would disagree. I don't need a custom hash or to sanitize the URL into a filename, since a hex digest is already safe as a file name. Files cached under the old names become unreachable, which I accept.

The test should compute the expected name on its own, as hex MD5 of the URL's bytes. I still need to confirm that md5Encrypt's casing and encoding match what the test computes. It should keep checking a.png and b.png, and check that missing.png leaves no file. The key new case mimics an earlier start: write a PNG under the expected name for a URL never fetched, load it, then assert that the server hit count stays at 2 and the cache directory gains no file.